When a calendar item is deleted on the server by another client, a CalDAV Sync() does not drop it from the local calendar, so stale events remain. A sync-collection response lists such items with a 404 status. Those items should be removed locally, and CardDAV cards need the same fix.

In the loop over each response's children, once the href yields a file name, the code goes on to the synchronizing branch and treats the entry as a live item. With sync-collection, a deleted member comes back as a response whose own status element, not a propstat, carries 404. Today that status is ignored, so the deleted item stays in the calendar. It probably also gets handled as if present. I read the response-level status with CloudBase.SeparateStatus on the DAV: "status" child. If it is NotFound, I look up the local item with FindItemByReferer on the href, call Remove on it, and break. I check the response's own status rather than any propstat status, because a 404 inside a propstat only means a property is missing. The null-conditional calls cover responses that have no status element.

One edge case is a first Sync() from an older token, where the deleted item was never loaded. FindItemByReferer then probably returns null. I still need to check that Remove treats null as a no-op and adds no entry. The CardDAV parser needs the identical branch with CardDavItem. A test should delete items from outside and then sync. It should check that both the open collection and a fresh client seeded with the old token keep only the remaining item.